The new-chat-message notices (the in-app toast when the chat view is not active, and the Windows tray banner when the app is in the background) should name the sender. Tapping the banner should open that sender's conversation.

The handler in App picks one of two paths. In the first, it plays the sound and shows a toast built from m.Emisor and m.Texto if chatViewModel.VistaActiva is false. In the other branch it plays the sound and calls BandejaSistema.Avisar with m.Emisor and a callback that runs chatViewModel.AbrirConversacion(m.De), then makes the taskbar button flash through AvisosAsignacion.Parpadear. The incoming message probably now carries the sender as Nombre (what to show) and Correo (what identifies the conversation). Emisor and De no longer fit, so the handler has to read the new members.

I only swap the fields. The branching, the sound, the toast type and its 6.0 duration, and the flash all stay as they are. The conversation must be opened by Correo, not Nombre, because two people can share a name. I still need to check that AbrirConversacion takes the email. A test should check that the toast and banner text show the name, and that the banner callback opens the conversation for the sender's email.